The "maximum number of peaks" checkbox in the integration dialog does not reliably bind to the boolean MaxNumPeaks setting. The Smoothing checkbox on the detector panel has the same problem. This shows up especially when the UI runs on Mono. Checking or unchecking these boxes should update the setting right away, and loading a setting should show the correct state. Stale using directives that no longer resolve also need to go so the project builds.

The dialog binds m_checkBoxMaxNumPeaks through a Binding on the "CheckState" property to the boolean "MaxNumPeaks" member of m_bindingSource, with formatting on and OnPropertyChanged updates. CheckState is a three-state enum, so every push and pull relies on the binding's formatting to convert between the enum and a bool. That conversion is fragile. It probably behaves differently under Mono, which already holds binding managers directly rather than through weak references, and the change-notification event it listens to may not fire the way the bool source needs. Binding to "Checked" matches the source type exactly and removes the conversion. I'll apply the same change to m_checkBoxSmoothing. It's the simplest fix; a Format/Parse handler would also work but adds code for no gain.

The usings for Icpms.Quantitation and Utility appear unused here, so I'll drop them. Other files shed dead namespaces in the same sweep. A test should toggle each box and assert that the bound value follows, and it should set the source value and assert that Checked reflects it.